When a query parameter's value is edited in expression mode, the editor treats it as plain text. A number that gets typed back, like "7" for a double parameter, stays a string instead of returning to its numeric type. Typed values should come back with their original type. Real expressions such as "POPULATION * 2" should stay text.

This helper class already has ParseValuesText, which turns text into a tuple of an error message and a list of values for a given BindVariableType. Nothing maps a .NET value's type onto a BindVariableType, and nothing reads a single value back from text. Because of that, an expression-mode editor that starts from an int 5 can only keep what the user types as a string. I am adding GetBindVariableType, which maps DateTime to Date, double, float and decimal to Double, and int, short, long and byte to Int, with everything else falling to Text. I am also adding FromString, which reuses ParseValuesText so that parsing stays the same as elsewhere, in the current culture. FromString returns a value only when exactly one value reads, and null otherwise. Text input returns unchanged.

The editor probably needs to try the starting value's type first, then the declared type, and keep the raw text when neither reads. A test should check that "7" comes back as 7 and that "POPULATION * 2" stays text.